The converter wizard's conversion routines call small wrapper methods whose names suggest different work, such as RefreshStatusDisplay, HideMessageBox, FlushMessage and ReleaseUnmanagedResources. Each of these only forwards to UpdateUIValues. Someone reading a conversion path can't tell what actually happens at these points without tracing the alias. For example, a call named ReleaseUnmanagedResources releases nothing. Call sites should say what they really do, and the forwarding aliases should be gone. Conversion behaviour has to stay exactly the same, including what happens when an mbox file can't be accessed and when the final message appears.

This file has four conversion paths, and each calls RefreshStatusDisplay in two places. The first is inside the per-file loop, when CheckMboxFile returns -1, just before the method returns. The second is right before TopMostMessageBox.Show displays the summary stored in displayString. RefreshStatusDisplay is an expression-bodied method in the "Methods called under other names" region that does nothing except call UpdateUIValues. Its name suggests a separate status refresh, which is misleading. The same pattern repeats across sibling files with other aliases for the same target.

I'll call UpdateUIValues directly at each of these eight sites. I considered two alternatives. Keeping one alias would still leave two names for the same behaviour. Renaming UpdateUIValues to something status-specific would not fit the many other places that reach it under different aliases. A direct call to the real method is the only option that removes the guesswork. Because the alias is a pure forward with no arguments and no extra logic, swapping it changes no behaviour. The early return on -1 and the ordering before the message box both stay as they are. I don't change the handling of result == 1 or any later prompt logic.

The other conversion files need the same treatment for their aliases, such as HideMessageBox, FlushMessage, ReleaseUnmanagedResources and buttonEnable. Once every caller is updated, the alias region can be deleted. Any call I miss will then fail to compile, which makes stragglers easy to find. Some aliases in that region forward with parameters or to other targets, so each one still needs a look before I remove it. A test should confirm two things. First, a run where CheckMboxFile reports an inaccessible file still resets the UI and stops. Second, a successful run still updates the UI before the completion message box appears.